The agency-type converters between StanForD 2010 versions (2.1 and 3.0 through 3.6, both directions) each list every agency member in a switch and throw ArgumentOutOfRangeException for anything unlisted. Whenever a member is in both versions but has no case, converting a document that uses it fails, even though the rule is simply "same name in the target". Agency values that exist in both versions should convert by name without a hand-written case. Only a value whose name the target version lacks should still fail. The doc comments should describe that behaviour.

Today every ConvertAgencyFromVxToVy method is a switch with one case per source member, each returning the target member of the same name, such as Unknown to Unknown. The default branch throws ArgumentOutOfRangeException. The comments are open about this: a member added to the source enum lands in the default branch until someone writes a case for it, and the missing case only shows at run time. So the mapping rule is purely by name, but it is held in hand-kept lists across fourteen converters, and any gap breaks conversion of real files for a value the target supports.

The cause is that the default branch treats "not listed" as "not convertible". Those are different things. The fix I want is a default branch that applies the same-name rule itself: take the source value's name and parse it into the target enum with Enum.Parse<TTarget>(oldType.ToString()). If the target has that name, the result is what a hand-written case would have returned. If it does not, Enum.Parse throws, so values with no counterpart still fail loudly instead of being quietly guessed.

The code suggests two other ways. One is to keep adding cases until every member of every version is listed. That is the present approach, and it keeps failing as the schemas grow. The other is to cast through the underlying integer. I reject that because nothing guarantees the numeric values line up between schema versions, and a cast would give a wrong member with no error. Parsing by name matches the rule the converters already state. I keep the existing explicit cases. They still document the known pairs, and any future special mapping would go there.

There are some edge cases. The exception type changes from ArgumentOutOfRangeException to ArgumentException, which is what Enum.Parse throws for an unknown name. ArgumentOutOfRangeException derives from ArgumentException, so a caller that catches the base type still works. A caller that catches the derived type specifically would now miss it, so I need to search the callers. Enum.Parse is case-sensitive by default, which is right here because the names are meant to match exactly. An integer cast to AgencyType that matches no member produces numeric text from ToString, and Enum.Parse accepts numeric text. I need to check what that does before I claim it throws. The generic Enum.Parse<T> also needs a framework that has it, so the project's target framework needs a look.

Apart from the switch defaults, the summary comments on every converter, plus the inline comment above the first default, must stop saying that unlisted values throw. Each should say that a member without a case is mapped by its name and that a name the target lacks throws. That affects every converter pair from 2.1/3.0 up to 3.5/3.6. I want the comments to describe the new behaviour without overclaiming.

For tests, the new StanForD 2010 test class exercises the converters on the small sample files, and it is the natural place for this. A test should show that an agency value present in both versions converts to the member of the same name. It should also show that a value whose name is missing from the target raises ArgumentException rather than returning a substitute. It is worth pinning down as well what happens to an undefined integer cast, so the documented behaviour and the actual behaviour agree.